The dsPIC30F bootloader class spells its memory-table sizes and protocol command bytes as bare numbers. The same 1536 program blocks appear as 512 * 3 in one place and 384 * 4 in another. The reset and read-config bytes are literals, and comments point back to the named commands they duplicate. That makes the layout hard to check and easy to break: changing one count, or one command value, quietly leaves the other copies stale. I want each size and command to have one named source of truth. The bytes sent and the table contents must not change.

Right now the class sizes `m_MemoryRegions` as `(512 * 3) + 128 + 8`, while `AddMemoryRegion` fills it using `384 * 4` for the program part, then offsets data blocks by `384 * 4` and config blocks by `384 * 4 + 128`. Both expressions happen to give 1536, and the doc comment says the table holds 1536 program, 128 data and 8 config blocks, 1672 in all. Nothing ties the field initializer to the loops, though. If someone edits one count and not the other, the config loop either writes past the end of the array or leaves trailing null slots. The command bytes have the same problem. The reset path writes `0x8` with a comment saying it equals `ProgrammerCommands.Reset`, and the read path writes `0x02` with a comment calling it ReadConfig.

I'll use the existing `ProgrammerCommands` members directly. I'll also have the array size, the loop bounds and the offsets all come from a single set of block counts (program, data, config) under `RegionSizes`. Then the sum and the per-region offsets are computed from the same values and can't drift apart. The reset comment becomes redundant and goes away. The read-config comment stays, but it names the command instead of its hex value. I'm leaving the region base addresses `0x7FF000` and `0xF80000` as they are. They are addresses rather than counts, and folding them in would widen the change.

A few things need checking. `RegionSizes` must supply exactly 1536, 128 and 8, or the table layout silently shifts. Both `ProgrammerCommands.Reset` and `ProgrammerCommands.ReadConfig` must assign to a `byte` element without a cast, so their declared types still need a look. They also have to hold 0x8 and 0x02. The counts are used in a field initializer, so they have to be static or const members that are reachable at that point.

A test should check the following. The region table has length 1672 after `AddMemoryRegion`. Index 1535 is the last `MemoryRegion.Program` entry and index 1536 is the first `Data` entry at `0x7FF000`. Index 1664 is the first `Config` entry at `0xF80000`, and the last slot is filled, not null. Capturing the serial writes should show a single 0x8 byte for the reset and 0x02 followed by three zeros for the read request.